The campaign tests cover only one hop, from level one to level two, plus the level-two Golem fight. Nothing shows that "Next level" on a victory keeps loading the correct following level beyond that point. Nothing checks the Golem boss that closes level eight either: whether it attacks by itself in every phase, throws its meteor ring, and can really shoot the ship down. I want tests that chain victories forward past level two and check the level-eight Golem's behaviour across all its phases. Regressions in level progression and boss AI would otherwise go unnoticed.

The current test plays level one, presses Next level, confirms level two loads with 5 waves, and waits for a Golem boss. It then revives inside a loop by calling Revive_OnClick directly on the live PopupDieCountDown until a PopupVictory appears. Finally it asserts that max level is 3 and that level two got a star rating. This covers one transition only, and it bypasses the UI by calling the method directly instead of going through the typed command path the rest of the suite uses. The hardcoded wave count of 5 also ties the test to one level's data.

For progression I want a loop. I start from home, give the player some crystals so revives stay affordable, start level one, and then for levels 2 through 4 do the same thing each time. I win, check that Keeper.GetMaxLevel equals the level, tap NextLevel_Onclick and Play_OnClick, wait for SceneInGame with enemies, and check the level number. The wave count comes from GameData.Instance.levels for that level, so the test doesn't bake in per-level numbers. The winning step becomes a shared helper. It taps Revive through Fresh.Type, but only while the popup's btn_Revive is interactable, since tapping during the popup's intro would misfire. After the victory it runs a few more seconds so the popup settles before the next tap. After the loop I expect level three to carry a star rating.

The level-eight Golem needs more setup. I mark levels one through seven cleared with three stars. The ship can't survive with base stats, so I upgrade ship 0 until its level reaches 60 and evolve it twice, the way a returning player would have it. The UpgradeTests evolve loop shrinks from three calls to two in the same change, which points to two evolves being the ceiling now. I'll check that assumption against the evolve data.

A test can't see the screen, so the ship will otherwise sit still and die or be untouchable. I'll add a crude dodger. It gathers active objects on the EnemyBullet layer above y -5.5. It scans x from -2.5 to 2.5 in 0.25 steps along y -5 and places the ship where the nearest shot is farthest, with a small penalty for distance from the current x so it doesn't jitter. It skips this when the ship is dead or can't move. The boss should still land hits sometimes, which is exactly what I want to observe.

During the fight I revive on every death, dodge each frame, and count active "GolemMeteor" objects per phase, with golem.CurrentPhaseIndex clamped to 2. I also separately count meteors above y 2, which catches the twelve-meteor ring around the body. I track rising edges of Ship.isDead to count shootdowns. The run ends on victory or defeat. The assertions are that every phase produced meteors, that phases 1 and 2 each reached at least 12 high meteors, that the ship was shot down at least once, and that no exceptions occurred. Grabbing the Golem with Enemies.Single assumes it's alone when it appears, which is worth confirming.

The same change reworks gacha elsewhere. The GachaScene registration goes away, and the gacha and loot-box tests in AuditTests and ShopTests are deleted along with it. UpgradeTests gets reworked around the evolve effect's Continue flow. Those belong to the same change, but the campaign file only needs the two new tests and the helpers.